In SelectionPerso.CheckTeam, the local that tracks which crystal prefab names are already taken has the generic name `list`. That makes it hard to see that the method is detecting duplicate crystal colours across a team. The variable should have a name that says what it holds, and behaviour must not change.

CheckTeam builds a list of strings and seeds it with the CristalPrefabName of the hero at `index` when one is given. It then walks over `heroes`, skipping some entries. Each remaining prefab name is either flagged as a duplicate (with an IsGuest branch) if the list already holds it, or added to the list. The list is really the set of crystal colours already in use, and calling it `list` hides that. I'll rename it to `usedColors` at its declaration, the seeding Add, the Contains check and the final Add. I'm keeping it a List<string> rather than switching to a HashSet. The team is small, and the aim here is readability, not a change in structure.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no callers change. The same clean-up of vague locals and parameters is going into other scripts at the same time. There is no new behaviour to test. Compiling, plus a quick check that selecting two heroes with the same crystal still triggers the duplicate handling, is enough.